The query builder's decrease-indent toolbar button is exposed under the misspelled name "DereaseIndentButton", and its handler and helper carry the same typo. This makes the control awkward to find and inconsistent with IncreaseIndentButton. The spelling should be corrected everywhere it appears, with no change in behaviour.

Right now the control class exposes an internal ToolStripButton property called DereaseIndentButton. The query builder wires its Click event to DereaseIndentButton_Click, which calls DereaseIndent. The Alt+Left key handler also calls DereaseIndent, and the button-state update sets DereaseIndentButton.Enabled from CanDecreaseSelectedRowIndent. The logic itself looks fine. The problem is only the misspelling, which stands out next to IncreaseIndentButton and CanDecreaseSelectedRowIndent.

I am renaming the property, the click handler and the private method to the "Decrease" spelling in one pass, so nothing is left half-renamed. I am not keeping an alias under the old name. The property is internal, so its callers are probably limited to this project and the test assembly, although I should still grep for any remaining "Derease" references. The indent test exercises this button directly, so I am updating it to the new name. Its assertions stay as they are: disabled at row 2, enabled after increasing row 4, and disabled again once the row drops back to level 1. That way the test confirms the rename does not change behaviour.